The change-password window cannot be opened today: its constructor throws immediately. Users need to change their gateway password from inside the program by entering the old password, a new one and a confirmation. After a successful change, every part of the program that holds the logged-in password should use the new one. Otherwise later gateway calls fail, or a second change checks against a stale value. Login and password change should also be testable without showing a dialog, so that the gateway round trip and the error messages for bad input can be checked automatically.

Right now all of the login logic sits inside btnLogin_Click. The offline branch sets intChb and MultiMs.intChb to -1 and closes with OK. Otherwise the handler checks for an empty account or password, calls IXLETORSocket.getJXTsocket with IXLETORMessageByte.connect, and checks the status. Each failure shows its own tip through PopupTip.tipError. On success it writes the account name and password into three places each: the form's own static fields, Constant, and MultiMs. Because everything is mixed with UI calls and this.DialogResult, a test cannot drive it. The password assignment is also a chain that the change-password code would have to copy.

I'll move the logic into a static Login(name, pwd, offline). It returns null on success or the message to show on failure, and the click handler only shows the message or sets DialogResult. Returning the message as a string, instead of throwing or returning a bool, keeps the exact user-facing text in one place and lets tests assert on it. The three-way password assignment goes into a small setPwd. Modifypsw can call it after a successful change, so there is one place that knows where the password lives. The offline path still has to set both intChb fields to -1, and the trim on the account name has to stay in the handler.

Modifypsw needs a real constructor and an OK handler built the same way: a static changePwd checks the old password against JLogin.accountPwd, rejects an empty new password and a mismatched confirmation, calls the gateway, and then calls setPwd. Tests should cover a wrong login, an online login storing the password in MultiMs and Constant, offline login setting -1, and a change after which only the new password is accepted.